Adding a new asset can leave the page stuck. If the create call fails with an error, the busy indicator keeps spinning and Submit stays disabled, so the user cannot retry. If the asset is created but saving its notes fails, nothing is said and Submit sits there disabled. Changing the top-level category also keeps stale third-level entries that belong to the old branch. The page should recover from a failed create so the user can try again. It should report an asset that was saved without its notes, and keep the category pickers consistent.

Today the Submit handler disables btn_Submit and shows loader before awaiting NewServiceReq. It turns them back only on a non-zero status. The catch is empty, so an exception leaves the loader visible and the button disabled for good. In SaveDescToNotes, only the success branch does anything: it hides Submit, toasts "New Asset Added" and shows stack_done. Any other status silently leaves the page half-finished, even though the asset already exists.

For the catch, I can't simply re-enable the button. The same try also covers the path after creation, including the call into SaveDescToNotes. If something throws after the record exists, enabling Submit would let a second tap create a duplicate, and preventing that was the point of disabling it. So the catch hides the loader and enables the button only when info.EntityId is null, which I read as "no record was created". This is different from the edit page, where re-enabling unconditionally is fine because a retry only updates. I should check that info can't keep an EntityId from an earlier create when the user adds again after btn_done. That case probably needs a look at how the page resets.

For a failed notes call, the honest outcome is that the asset was added. I'll show an alert saying "New Asset Added, but the notes were not saved". Then I'll finish the same way as the success path by hiding Submit and showing stack_done, rather than offering a retry that would create another asset. The comments about the success UI and the doc summary need updating to match.

In the top-level picker handler, only pkr_AssetSub is cleared, so pkr_AssetType keeps the old branch's items and a stale type could be submitted. I'll clear pkr_AssetType there too; it fills again when a second-level item is chosen. Tests should cover several cases. A note too long for the query string should bring up the alert, still show stack_done, and store the new category with a null subcategory type. Stopping the server before Submit should bring an error alert and leave Submit enabled with the loader hidden.